The rule that broker error codes become a caller-specific exception, while empty codes and "anmeldung-" codes keep the common sign-in mapping, is copied into the family calls and the phone check. The token guard is copied into several DirectoryCatalog calls. I want each rule in one place so the callers cannot drift apart.

FamilienaufrufAsync currently repeats the whole body of SendeAsync. It fetches the token with HoleTokenAsync and throws AnmeldungAbgelaufenException when the token is empty. It then calls Vermittlungsaufruf.SendeAsync with a lambda that returns null for an empty code or one starting with "anmeldung-", and wraps any other code in FamilienfehlerException. Telefonpruefung has the same lambda shape with its own exception, and ProfilAsync repeats the token guard. I'll add a Vermittlungsaufruf.Eigene helper that takes a factory and applies the "anmeldung-" rule around it. I'll pull the token guard into KontotokenAsync and give SendeAsync an optional eigene parameter. FamilienaufrufAsync then becomes a plain call to SendeAsync with Eigene, and it no longer needs to be async.

ProfilAsync keeps its own lambda. It maps only "konflikt" and lets everything else pass, so it does not fit Eigene. Tests should check three things: an "anmeldung-…" code still reaches the common sign-in mapping, an empty code is left to the common mapping, and an empty token raises AnmeldungAbgelaufenException before any request goes out.